Parts of the climate code have no automated checks with data built inside the tests themselves. This covers the station catalog and its ordering, the decimal dates (year + month/100 + day/10000) used by series, and the helpers in FuncionesMultiples. Date parsing, gap counting and the monthly/annual summary tables are easy to break without noticing. For example, October stored as "1990.1" can be misread, and the daily gap percentage has its own convention. I want tests that fix the current expected behaviour, so that later changes to these routines are caught.

The existing Estaciones tests share fixtures from EstacionesTests, including the Zocalo point and the LluviaYTmax parameter set, and run in the "Estaciones" collection. I add a separate class in that same collection so it reuses the fixtures and does not run in parallel with the other station tests. The series and helper tests build their own data in memory: a handful of decimal dates, a DataTable of daily rows, a small text table. That keeps them independent of any database.

For the catalog, I search 60000 m around the Zocalo. The station 15001 (Toluca, about 55 km away) should come in. Ordering is by code as text, so "15001" sorts before "9001". EstacionesT and Catalogo must agree on that order. After RemoveEstacion(0, …) both should drop it. RemoveEstacion writes a shapefile, so I point it at a temp name and delete every sibling file afterwards. Ubicaciones should follow the same order as EstacionesT's geographic coordinates. The constructor that does no search must also project its centroid to UTM. I check that by copying the stations into an empty instance and comparing the centroid-to-first-station distance from CalculaMatDist2D, which should be identical if both centroids are in the same system.

Decimal dates are the subtle part. 1990.07 is July and 1990.1 is October, because 10/100 collapses to .1. GetSerieMes, GetMes and FuncionesMultiples.GetMes must all read them consistently. GetFechasDT should give the first of the month for monthly series and the exact day for daily values like 1990.0105 and 1990.1231. I also check SerieDataToDouble, SerieDateToDouble and the "MM/yyyy" text. NMediaPre is stored inverted in the byte form, so a round trip through GetByte and the byte constructor should return 30 unchanged.

Gap counting has two conventions I want written down. Monthly: 24 months with two missing gives 2 gaps and 100·2/24 percent. Daily: I build 1990–1991 from a day-per-column table and leave June 1990 empty, which gives 700 values. The daily counts assume 30-day months, so the expected total is 725 days and NumVac is 25. That should hold whether the series comes from the table, from the fecha/dato arrays, or from GetVacNum, and the percentage is 100·25/725. It looks odd against the calendar, which is exactly why it needs a test rather than a silent "fix".

SerieToColumMatriz builds the summary rows Promedio, Maximo, Minimo, Desv and Sesgo. Monthly, with January taking 1, 3 and 5, I expect 3, 5, 1, 2 and 0. Annual, an empty value should drop that year's row, leaving 1990, 1992 and 1993, with mean 20, max 30, min 10, deviation 10 and skew 0. I round to six decimals to avoid noise from floating point.

Finally, GetP602 at 10 in the 12.5–17.5 band should give −0.0009·10² + 0.43225·10 − 0.229 = 4.0035. GetR(2, 10, 15) should be that value halved. No production code changes. I only need to verify that the names used (the Serie constructors, Temporalidad, Tipo, Parametro) match their current signatures.